Expired regions in FileSaver are queued for removal even when saving them to disk fails. If writing the temporary file or swapping it into place fails on every retry, the region's changes are dropped from memory and lost. An expired dirty region should leave memory only after its data is actually on disk. A failed save should leave the region marked dirty so that a later pass retries it.

In the expiry loop, an expired region's key goes into ExpiredRegions first, and only afterwards do we call SaveToDisk if IsDirty is set. Inside SaveToDisk, the temporary-file write and the replace step each retry up to 7 times and log exceptions. Neither reports failure, so the method simply carries on after the loops run out. The region is therefore unloaded whether or not the save worked. That is the data loss. I don't want to change SaveToDisk's signature or throw out of it, because other callers such as the auto-save path probably rely on its current shape. Instead I'll have it keep IsDirty true whenever it can't finish. Once the write retries are exhausted I return early and set IsDirty, so the replace step never runs and never touches the existing file. If the move retries are exhausted I also set IsDirty, and the existing existsPrevious cleanup still runs after that.

In the expiry loop, I'll save first and then enqueue only when IsDirty is false afterwards. A region that fails to save stays loaded and expired, and the next pass tries again. This assumes SaveToDisk clears IsDirty on success, which I still need to confirm. Tests should force the write to fail and check that the region stays loaded and dirty, then force the move to fail and check the same. They should also check that a clean expired region is still enqueued.